Deleting target poses from a pose blend misbehaves when the selection includes poses with no weight point in that blend. A null or foreign weight point gets queued for deletion next to its pose. Deletion should only act on poses that actually belong to the current blend.

Right now the delete handler walks the current selection of the blend target selection set. For each item it adds `poseBlend.GetBlendWeightPointForPose(selected as TargetPose)` to `weightPointsDeleted` and the pose to `targetPosesDeleted`. Nothing is checked. If the selection holds something that isn't a `TargetPose`, or a pose this blend has no weight point for, a null or unrelated entry lands in the lists. The later removal and undo logic then probably trips over it or removes the wrong thing. Because `targetPosesDeleted.Count > 0` gates the operation, stray poses also make it run when it shouldn't.

I'll look up the weight point once. I'll add the pair only when that weight point is non-null and is contained in `poseBlend.weightPoints`. Both lists stay aligned, and an all-foreign selection leaves the count at zero. I'll check membership in `weightPoints`, not just non-null, because the lookup might return a point not owned by this blend. A test should pin down three cases: a mixed selection deletes only the owned poses, an entirely unrelated selection deletes nothing, and the two lists keep matching indices.